The stub setup in the Player class builds its placeholder UI children in two different ways. Some go through a small private helper that wraps NGUI's child creation. Others chain the untyped child creation with a separate AddComponent call. Both spellings only recreate what NGUI's own generic child-creation overload already does in one step. I want every placeholder child for the download progress bars, speed items, dialog titles, dialog text and dialog buttons built one uniform way, with the redundant wrapper gone. This keeps the setup code shorter and easier to follow without changing what gets built.

The setup code creates placeholder widgets so that DownloadProgress, the dialog titles, the dialog text and the dialog buttons have the objects their serialized fields expect. For the progress bars, speed items and dialog text it uses a private helper, Widget<T>. That helper takes a Component, adds a child under its gameObject with NGUITools.AddChild, and puts a T on that child. For the dialog title icons and the buttons it does the same thing inline, calling NGUITools.AddChild(...).AddComponent<...>(). So the file has two spellings of one operation, plus a one-line helper that only exists to wrap it.

NGUITools already has a generic AddChild<T>(GameObject) that creates the child and adds the component in one call. Calling it directly at every site makes the code uniform and lets me delete Widget<T> completely. I prefer this over the other option, which is routing the inline sites through Widget<T>. That option keeps a private wrapper around a library call that already exists. The project's code never asks for a Component-taking signature, because every caller has a component in hand and can pass .gameObject.

One thing I need to check is whether NGUI's generic AddChild<T> does exactly what the two-step form does. It probably also creates a child object, parents it and adds T, but it may name the child after the type or set the layer differently than the untyped AddChild does. These stubs are looked up through fields set by reflection, not by name, so a different child name probably doesn't matter. I should still confirm nothing searches for these children by name. For CommonDialogButton, the rest of the loop goes on using button.gameObject to set m_root and add the BoxCollider. So whatever object AddChild<T> returns the component on has to be the new child, and it is.

No other files should need to change, because Widget<T> is private and only used in this file. A test should pin down the structure. Each ProgressAll needs its bar sprite and two labels, and each of the five speed items needs its sprite. These must be non-null components on distinct children of the download object. The dialog text label must sit on a child of the text object. Each dialog button must be a child of its bar, with m_root pointing at its own gameObject and a BoxCollider attached.